The float-code link window no longer compiles against the updated shared library. The link's account Coding value is now nullable, and one namespace import no longer resolves. Deleting a selected link should keep working, still identified by account Coding plus float code ID.

Deleting the selected row passes CodingfloatRefer_Coding and CodingfloatRefer_floatCodeID from the grid's csCodingfloatRefer straight to DeleteCodingfloatRefer. CodingfloatRefer_Coding is probably nullable now, like the other shared model properties in this update (DocumentID, FactorDetail_TotalAmount), while the delete method still wants a plain value, so the call stops compiling. The SharedDLL.Enums import probably no longer resolves or is no longer needed, so I drop it. I should check that nothing else in the file depends on it.

I could change DeleteCodingfloatRefer to accept a nullable value, but other callers may depend on it. So I coalesce with ?? 0 at the call site, the same approach used for DocumentID elsewhere. A null Coding then becomes 0, and the delete probably matches no row and returns false. The floatCodeID argument is left as it is. A test should check that deleting a link with a real Coding still removes exactly that link, and see what happens for a null Coding.